The No73 placement buff reflects a share of incoming damage back to the attacker, but the holder still takes the full hit. The reflected portion should instead be absorbed, so that the holder's incoming damage is reduced by exactly the amount sent back.

Today the buff computes a fraction `value` from `UPDATE_PER_LEVEL` times the user level checkpoint, caps it at `MAX`, and derives `counterValue` as `demageProcessorData.demage * value`. It then calls `DemageUtil.TakeDemage` on the caster with skill id 24 and the counter flag set. It never touches `demageProcessorData.demage`, and the comment says outright that incoming damage is left unchanged. That is the gap: the buff retaliates but does not mitigate.

The fix is to subtract `counterValue` from `demageProcessorData.demage` right after computing it. I don't scale the reflected amount separately, because reflection and absorption should stay the same number. Since `value` is capped at `MAX`, the remaining damage stays non-negative as long as `MAX` is at most 1, which I should confirm. I also need to check whether the counter `TakeDemage` call can re-enter this buff and loop. A test should check that the holder takes damage times (1 − value) and the attacker takes damage times value.